On server 2's map, the bookmarks list has three problems. Deleting a bookmark leaves its row on screen, even though the server has already dropped it. Jumping from the list to a bookmark on my own server does not bring my own map back at that place, without the other server's tiles. When the map changes server, the wait indicator can stay up, because the answer to leaving server 2's map never ends it. What I want: a deleted row goes away at once; jumping to Iron Wolf's bookmark shows my own map at that place; and the wait ends promptly.

The J109 test (TheBookmarksListShowsTheTilesKept) opens the bookmarks list from server 2's map. It checks the two rows, Iron Wolf's castle first and then the empty place at X:310 Y:405, goes Back, and presses Map to get home. It never deletes a row and never jumps from the list, so the paths that are broken go untested. Today the delete answer in ClientReceiver updates the player's page and sends 8030, but the list is probably never told to redraw. That is why I plan to also send FarorateDataResponse with the page. MigrateLoginSelfServer only disconnects and resets currentCheckServerId, so the own map keeps server 2's tiles and stays where it was. The 2531 reply to SendLeaveMap has no handler, which probably leaves WaitView showing.

My fix has several parts. MigrateLoginSelfServer will clear the cross tiles and jump to MapDatabase.PosX/PosY. The server-change path will reset sceneIsChanged, so the new map opens at mapPosX/mapPosY and not at MainUIView's last scene position. An empty 2531 handler will let the wait end. I could have made the test press Map to go home as it does now, but the real path a user takes is jumping from the list, so the test should take it.

The scene-position case only appears if the own map was visited before. So ToServer2 will open and leave the own map first, and then assert "X: 150" on server 2, which shows the jump target wins over the kept place. In J109 I delete row #2 and expect that row to vanish, with the server's favorites down to a single entry. Then I go Back, reopen the list through Btn_CrossPVP/Btn_Collect, and click the remaining row's position. I wait until the camera grid reads 296,397 with isCrossServer false. Last, I require WaitView to be gone within 2 game seconds. The other test's frame-based wait will use game seconds too, so both tests measure the wait the same way.